The undo/redo tests do not exercise list edits. Nothing checks that adding to a list can be undone and redone through the undo controller. Nothing checks that a new edit made after an undo clears what could be redone, so stale redo entries cannot come back.

The existing tests in this class cover undo and redo of property changes, such as setting a car's wheels to "Aluminum". List commands made with Command.AddToList and Command.RemoveFromList are not tested through the UndoController. The case most likely to break is branching: after UndoLast, a fresh AddExecute should drop the undone command instead of leaving it to be redone later. I want one test that covers the whole sequence and checks the list contents at each step, rather than only counting commands.

The plan starts from a list holding "front". Adding "rear" gives front and rear. Undo restores just front, and CanRedo must be true. Redo brings back front and rear. A second undo leaves front. Then removing "front" must empty the list. After that, CanRedo must be false and Commands.Count must be 1. The count shows the undone add really left the stack and was not just hidden. The empty-string constructor arguments probably only label the controller, but I should check that they need no setup.